The hole tests each build their own sketch on a face of a test part and lay down the hole centre points by hand before adding a hole feature. The same several lines are copied across test classes. I want one shared way to place hole centres, so fixtures stay short and consistent and new hole tests are easier to write.

Right now FittedSeats in HoleProjectionTests adds a PlanarSketch on FaceZ(part, -1), creates an ObjectCollection, and adds sketch points at x = 3 and 7, y = 3, z = 2, mapped through ModelToSketchSpace. Only then does it call AddCBoreByDistanceExtent. HoleInsertTests does the same thing for a single countersink point on the top face at (5, 3, 3). The only things that vary are the side, the height, and the x values, while y stays at 3. I'll add a protected HoleCentres(part, side, z, ParamArray xs) to the RoboHoleSession base, next to FaceZ, and have it return the collection. Using ParamArray keeps the one-hole and two-hole call sites readable.

The tap info, the depths, and the extent direction stay exactly as they are. The coordinates passed in have to match the old ones exactly, or the holes move. The current seat and countersink tests should still pass unchanged, and that is the check that the behaviour is preserved.